The XML doc comments in the sales correction types cite internal document IDs such as "ADR-0038 §4" and "INV-14". These mean nothing to someone reading the code without those documents. The comments should stand on their own so the explanations still read cleanly and stay correct.

In this file the summaries on SaleCorrection and the sold-bill/voided-bill record end with "(ADR-0038 §4)". The CustomerUid parameter doc ends its first sentence with "(INV-14)". These tags point into design records that a reader of the API docs can't follow, and they go stale as those records get renumbered. Each sentence already says what it needs to: the type decides whether a till will accept the re-do, and the customer is carried forward as loaded. So I only drop the parenthetical and close the sentence cleanly. I don't reword anything else.

I keep the strong "MUST submit this as the sale's customer" warning and the VoidWriteContext.CustomerUid cref exactly as they are, because that is the actual rule. The same cleanup is happening across other Sales, Inventory and Interchange files, so I match their style. No behaviour changes, so a build with doc warnings on is the only check. I'd also confirm the cref still resolves.